When a spec's expectations sit inside a movement simulation callback, their failures are not counted against that spec. If such a spec is the last one in a suite, its failure can drop out of the final totals. If it is followed by another failing spec, the two failures seem to merge into one. The summary line then reports fewer failures than there really were, so a broken suite can look healthier than it is. Each failing spec should count exactly once in the totals, wherever it sits in the suite.

Today `Start` calls `runNextTest` and then `updateTestResults` straight away on the same load. A spec that queues simulations does not have its movement callbacks played until `Update` has worked through them, and only then does the scene reload. So the tally for that spec is taken before its expectations run. Whatever those callbacks record is probably picked up by the next spec's tally instead, where it merges with that spec's own failure. When the movement spec is last, `runNextTest` has already set `testsFinished`, so the final reload only prints totals and the failure is never tallied at all.

The fix that matches the one-spec-per-load design is to tally at the top of `Start`, before checking `testsFinished`. At that point the previous spec, including any callbacks `Update` played for it, is fully done. This also covers the last spec, because the reload after it tallies first and then prints totals. I would rather do this than tally at the end of `Update`, because specs with no simulations reload without going through that path. The new tally point also runs on the very first load, when specs are only being registered. I still need to check that `updateTestResults` adds nothing when no spec has run yet. The comments on `Start` and `runNextTest` need rewording to describe the new timing.

The tests should pin down both orderings. One suite has a failing spec, a pending spec, a passing spec, and a failing movement spec last, and should report "FAIL: 4 tests, 2 failures, 1 pending". Its error output should include both the toEqual message and the toHavePosition message. A second suite puts the failing movement spec first, followed by a failing spec, and should report "FAIL: 2 tests, 2 failures, 0 pending".